The report pages call their shared dataset, report-preparation and error-output helpers through a class named `ObtaRa`, and the reason for that name is unclear. Readers cannot tell what it does. The report code-behinds should refer to these helpers by a name that says plainly that they are report helpers, and page behaviour should stay the same.

Right now the PendingContractsReport page runs its query through DB.ExecuteQuery. It wraps the table with ObtaRa.GetDataSet under the name "PendingContractsReport" and hands the model to ObtaRa.PrepareReport along with ReportViewer1 and null. In the catch block it logs through LogHelper and then calls ObtaRa.WriteError. Many other report pages follow the same pattern: PaymentAuthorizationMethod, ApologyLetter, DraftCreditLetter_GH, HierarchyReport and more. Some of them call PrepareReport with two arguments and some with three.

The plan is a rename to ReportHelper, keeping the same method names and argument lists, so nothing at any call site changes except the class name. I still need to check that the helper class itself is renamed, or aliased, wherever it is defined, and that every remaining ObtaRa reference in the project is updated so the build stays clean. Both PrepareReport overloads must keep working. A build with no references to ObtaRa left, plus a smoke render of one report, should be enough to confirm the change.